The base settings form does not build because its ethernet, serial and Enjoy handlers call the polling-group formatter unqualified, and it does not resolve here. The PollingGroups column needs the same text the base manager produces so both screens agree.

In the ethernet handler, when a base reports in I walk EthernetDataGridView.Rows. For the row whose IPAddress matches ConnectedIPAddress I set the PollingGroups cell and exit. Otherwise I fill drBaseSettings with BaseID, BaseAddress, BaseSerial, PollingGroups and an "Enabled" status. Both paths call PollingGroupString(PollingGroups) with no qualifier. BaseSettings probably has no such member of its own, while BaseManager does. I could copy the helper into BaseSettings. That would give two formatters that could drift apart, so I qualify each call as BaseManager.PollingGroupString instead. I still need to check that the helper is Shared and reachable from this class.

The same fix goes in the serial COM-port handler, for both the refresh of an existing row and the new row, and in Enjoy_OnBaseProperties_Base. The guard that checks for a row count of zero stays as it is. A test should feed a known PollingGroups value through the existing-row path and the new-row path. It should then assert that the grid cell and the data row both hold exactly what BaseManager.PollingGroupString returns.